When a word's root plus its extracted case suffixes, causal suffix, speech ending and relation suffix together form a dictionary key, the lookup can miss that word. The case suffixes are a list, so concatenating them into the key does not produce the suffix text. Afterwards the returned case-suffix list is null. The lookup should use the actual suffix text, and callers should get an empty list instead of null.

Right now the key is built with plain string concatenation of zekerisRoot and extractedCaseSuffixesF. extractedCaseSuffixesF is a List<string>, since the comment calls it the case-suffix list. Concatenating a list probably yields its type name, not the suffixes, so neither ContainsKey check (with or without the trailing "*") finds a real compound entry, and newValue2 would hold garbage if it ever matched. The fix is to join the list elements with no separator wherever the combined form is built: both ContainsKey calls and the newValue2 assignment. When the form matches, the suffixes are folded into the returned word. I reset the list to an empty one rather than null so that callers can iterate or count it without null checks. The comment has to change to say the list comes back empty.

The same pattern exists in the other routine, with suffixesRoot and returnRoot, so I'm fixing that one the same way to keep the two paths consistent. Callers that compared the list to null probably need a look. A test should use a dictionary whose key is root plus the joined case suffixes, then check that the returned word is that form and the case list is empty and not null.